The BB menu, BB, MM and WW tests each repeat the same setup that the front end's play buttons do. That setup covers switching the game, creating its sound manager, setting the device ID and starting a log session. The copies have already drifted in order and in which steps they do. I want one shared place for it, so the tests stay consistent and a change to game start-up touches only one spot.

Right now BBMenusTests looks up StaticGlobals by hand, gets its GameInfo, calls switchGame(GameInfo.GAME_BB) and CreateSoundManager("bb"), sets DeviceID from SystemInfo.deviceUniqueIdentifier and calls Logger.NewSession(). BBTests and MMTests do the same steps, but BBTests sets DeviceID before switching. WWTests does the device ID and session only when its `session` flag is set, and it waits 0.1 only in that case. I am folding all of this into one TestSupport helper that takes the game, the sound manager name and an optional session flag defaulting to true. The helper lives there because TestSupport already builds the Player, so it is the shared home for setup. A parameter is better than a second helper, because WW's only difference is skipping the session.

Every caller has to change. MMTests still needs its GameInfo for later, so it looks it up again after the call. WWTests now waits 0.1 even when it has no session, which is harmless. BB's order changes, so DeviceID is now set after switchGame. The existing BB test should confirm that this order doesn't matter. TestSupport also needs `using UnityEngine`. The current tests passing unchanged is the real check.